Component render code wraps parameter values in casts that do nothing, such as `(IReadOnlyList<int>)ComponentsSettings.DefaultPageSizes` and `(object)` wrappers. The casts and the comments explaining them clutter the code and make it look as if conversions happen. The values should be passed as they are.

In CompanySelectorDialog the grid's "PageSizeSelectorItems" parameter receives `ComponentsSettings.DefaultPageSizes` cast to `IReadOnlyList<int>`. `AddComponentParameter` probably takes an object value, so the cast changes nothing at runtime. The grid gets the same instance either way. I remove it here and in the other grids that repeat it: ActivityLogGrid, EmployeeList, AttendeeListPage and the change-log grid. I also drop similar casts elsewhere: `(object)` on grid Data and on SpinEdit values, the casts on list parameters in AttendeeTypeForm and DeviceForm, and the explicit delegate wrapper in SpinEdit.

One point needs care. Dropping a cast to an interface does not make anything read-only, so comments that claim it does must be rewritten or deleted. The lambda cast to `Expression<Func<int>>` in SpinEdit has to stay, because a bare lambda would be passed as a `Func<int>` delegate, not an expression tree. I should check that `DefaultPageSizes` still converts to the grid's parameter type when the grid receives it. A render test should confirm that the grids still show the same page-size choices.